Day length is a static setting that survives from one test to the next. A test that shortens the day leaks that length into later tests, so their outcome depends on run order. Each booted test should start with the default day length, as a fresh run of the program would, unless it sets its own after booting.

DayManager.DayDuration is static, and nothing puts it back between tests. BootStage.ResetWithTempData resets the world through Host.Reset and empties the data folder, but the day length stays as the last test left it. StartDay's comment promises the default length "unless the test has set another", which only holds if no earlier test has changed it. I'll have ResetWithTempData also set DayDuration back to DEFAULT_DAY_DURATION, so it behaves like a new run of the program. The reset belongs in boot rather than in each test's cleanup, because a test that fails or forgets its cleanup would still leak the value.

The catch is that CareerTests set DayDuration before CareerStage.Boot. If boot goes through this reset, which is probably the case, those values get wiped. The assignments in StartCareerDay, ACareerDayGoesFromIntroThroughTheTallyToTheWorldMap and EndlessPatienceAndWalletsFollowTheirCurvesOverTheDay have to move after Boot, and StartDay's comment should say "since booting". While I'm in AgencyStage, I'll drop the m_game field and its Game.Instance assignment, which look unused; I still need to check that no test reads stage.m_game. A test should pin this down: after one test changes the day length, the next boot has the default length again.